The sync setup path in SyncEngine keeps the result of Anchor.LastSyncStart(db) in a local called `dateTime`. That name hides what the value means, and this variable decides a lot. It controls the forced-full-sync comparison and the forced-schema-sync branch. It gets cleared when the database is deleted, and it finally decides whether the sync counts as a full sync. Anyone reading or reviewing this code has to trace the variable back to its source to understand those branches. Please give it a name that says what it holds, with no change in behaviour.

In this method, Anchor.LastSyncStart(db) is read once into a local named `dateTime`, and that local does several jobs. When m_restartSyncInBackground is false, it is copied into `lastSync`, written to the log as "LastSync=…", and compared against settings.ForcedFullSyncDate. It is also added to m_syncDetails after " LastSync:". On both delete paths, the administrator-forced full sync and the ForceFullSchemaSync branch, it is set to null right after db.Delete(). Later, `fullSync = !dateTime.HasValue` reads it. The comment above that line says this ordering is on purpose: a delete earlier in the method should still make the run count as a full sync. A name as generic as `dateTime` hides all of that, and it reads badly next to `lastSync` and `forcedFullSyncDate`.

I'm renaming it to `lastSyncStart`, which matches the anchor method it comes from. I'm not calling it `lastSync`, because that name already belongs to the working copy used for the HasValue check and the comparison. Reusing it would confuse the two roles or cause a name clash. I also considered folding the copy and the original into one variable. I'm not doing that: the copy is reassigned independently before the comparison, and merging them could quietly change when the nulling takes effect. That isn't a rename any more.

The rename has to reach every use: the initial read, the copy into `lastSync`, the log string, the reassignment inside the forced-full-sync block, the m_syncDetails append, both assignments to null, the `!HasValue` check in the schema branch, and the `fullSync` computation. If I miss one, the build fails, and the compiler catches it because the variable is local. No other file is involved, and the log and detail strings keep exactly the same text.

Behaviour should not change, so any tests should stay green. It is still worth confirming that two things hold. After a forced full sync deletes the database in the foreground, `fullSync` must still come out true. A background sync with a forced date must still add " <ForcedFullSync…/>" details the same way, without deleting the database.